Several files declare using aliases that rename ordinary types under misleading names. For example, LINQ's Enumerable is called GodotLinq, though it has nothing to do with Godot. Readers have to look up what each alias means. The code should use the real type names, with no change in behaviour.

In the options panel, the neighbour lookup calls GodotLinq.FirstOrDefault over View.Controls. GodotLinq is only an alias for System.Linq.Enumerable. The call picks the first control whose Definition.Id matches the direction's id, that is not a GuiListBox, and that is Selectable. It returns null when the id is negative. The alias name suggests a Godot helper, which is wrong. I am calling Enumerable.FirstOrDefault by its own name, leaving the lambda and the negative-id guard exactly as they are. I am keeping the static-call form rather than switching to extension syntax, so the edit stays a pure rename and nothing about overload resolution changes.

Enumerable has to resolve without the alias. System.Linq is probably imported globally or at the top of this file, but that needs a look. I also need to check that no other Enumerable type in the imported namespaces makes the name ambiguous. The same cleanup applies elsewhere. Single.NaN becomes float.NaN, the SaveType and View aliases give way to SaveLoadMode and ISaveLoadView, and the unused Camera, GodotArea and Double aliases go. A build with no new errors, plus existing focus-navigation behaviour staying the same, is what should confirm the change.